When the company page shows a customer group with just one company, the list is only one item high, and clicking that company does not reliably open it. It should open after the usual context-button delay, the same as it does in a taller list. This matters because single-company groups are common and currently a user has no dependable way to open them.

The existing test builds a `CompaniesContainer` with two companies and docks it with Fill, which is not how the company page lays it out. It then calls `imageListBoxControl1_MouseClick` directly with a point on the second item. That skips the list's real mouse sequence of enter, down and click, and it never produces a list only one item tall. So it does not exercise the real case. The fault probably sits in how the container reacts to enter or mouse-down when the list is one item high, for example in hit-testing, the index it computes or state it sets before the click. I still need to trace that path in `CompaniesContainer` and fix it there, not in the test.

I will rebuild the test to match the page's placement: one company, docked Top, with height set to `imageListSize` after `initialize()`. The click goes in at (5, 5), inside the single item. Rather than calling the container's handler, I will drive `OnMouseEnter`, `OnMouseDown` and `OnMouseClick` on the `ImageListBoxControl` itself so the real wiring runs. The test must still show that nothing opens right away, that `handleCompanyClicked` fires after pumping the delay, and that it delivers the very same `CustomerInfo` instance.